The inventory steps of the second tactical tutorial (take the medkit, take the grenade) pass arguments to the slot helpers by parameter name. That ties these calls to the helpers' current parameter names, so renaming those parameters elsewhere breaks this tutorial even though nothing in its logic changes. The calls should keep compiling and behaving the same no matter what the helpers call their parameters. The sequence must stay the same: only the right storage item and the empty ready slots are enabled and flagged at each step, and compatibility is restored at the end.

In the coroutine that walks the player through the inventory, every call to SetAllInventorySlotsEnabledAndCompatible and SetInventorySlotEnabled uses named arguments: enabled and compatibleOnly. The order is always disable everything, then switch the medkit slot and the empty ReadyList slots back on with their compatibility indicators showing. The same happens for the grenade. The step ends with a call that disables the slots but passes compatibleOnly as true. The logic is fine. The problem is that named arguments bind to the helpers' parameter names, so a rename in those helper declarations, which are probably being touched alongside this, turns every one of these lines into a compile error.

I'm switching these calls to positional arguments. Then they depend only on parameter order, and that is not changing. I could instead update each name to match whatever the helpers end up calling their parameters, but that keeps the same coupling and would need doing again on the next rename. I could also add wrapper overloads, but that adds surface for no real gain in a tutorial script. The cost of positional bools is readability: SetAllInventorySlotsEnabledAndCompatible(false, true) says less than its named form. So I need to check the order against the helper declaration before relying on it. The first argument must remain the enabled flag and the second the compatible-only flag.

The call most likely to go wrong is the one at the end of the grenade step. It is the only one where the two bools differ, so a swapped order would silently enable every slot instead of restoring compatibility. The two earlier calls pass false, false, so a swap would not show up there. I should also check the rest of the class and the base TacticalTutorial class for other named calls to these helpers, and probably other tutorial subclasses too. Any missed caller would fail to compile the same way once the names change.

A test or a manual run through the tutorial should confirm three things. During the medkit prompt, only the medkit storage slot and the empty ready slots can be interacted with. During the grenade prompt, the ready slots are queried again and the slot the medkit now fills is excluded. After the grenade moves, slots end in the compatible-only disabled state with the indicators cleared. That last state is what would expose a swapped argument.